The column-sort handler in this form still carries leftovers from when the list was a GridView. There is a `GridViewColumnHeader _lastHeaderClicked` field that nothing uses and a local `headerClicked` of the same old type that is assigned and never read. Next to them, the real DataGrid header variables carry a "1" suffix. Anyone reading the handler has to work out which pair is live.

The handler should read cleanly, with one obviously named pair of header variables. Sorting behaviour must not change: the direction logic, the arrow templates on the headers, and the direction kept across reloads all stay as they are. Sibling forms with the same pattern should get the same cleanup.

Right now the click handler builds two header references. The first is `e.OriginalSource as GridViewColumnHeader`, which is never used afterwards. The second is a hard cast to `Primitives.DataGridColumnHeader` stored in `headerClicked1`, and all the work goes through that one. It compares `Column.SortMemberPath` against `_sort` to pick the direction, calls `Sort`, sets the up or down arrow `HeaderTemplate`, clears the template on `_lastHeaderClicked1` when the clicked header is a different one, then saves `_lastDirection` and calls `StructToForm`. The field `_lastHeaderClicked` of type `GridViewColumnHeader` is declared but appears unused. The whole problem is dead GridView leftovers sitting next to suffixed names.

I'll delete the dead field and the dead local, then rename `headerClicked1` and `_lastHeaderClicked1` to the unsuffixed names. Keeping the "1" names and only dropping the dead code would leave the suffix with nothing to tell apart. Because the old `_lastHeaderClicked` goes away first, the rename does not collide.

I'm leaving the hard cast alone on purpose. Its comment already says a click from anything other than a column header throws and lands in the empty catch, and changing that would change behaviour. That belongs in a separate piece of work. The same goes for `_lastDirection` starting at Descending: it stays as it is.

Another form has the same pattern and gets the same renames; its handler already uses `as` plus a `Column != null` check. I should grep the whole project for any other reference to the old field names, and check the XAML, which probably wires up only the handler method and not these fields. For verification, build the project. Then click a column twice and confirm the direction flips and the arrow changes. Click a different column and confirm the arrow is cleared from the first column and the new sort starts ascending. Finally, check that a reload keeps the last direction.